Several entity classes in AKUZ.Entities lack typed accessors for fields that form controls already bind to. In this entity these are the creatinine-in-range flag and the pH index, relative density and sample quantity values. Code that needs these values has to index Fields with raw strings and cast by hand, and it cannot use them in PriteTra expressions the way it uses Temperature. The entity should expose these fields with the same typed accessors and expression keys as its existing fields.

Today this entity, like its siblings, declares fields such as Temperature as a string name constant with an "a" prefix. Each also gets a read-only property that casts Fields[name] to the matching PriteTra field class, and a static StepString with an "sia" prefix for building expressions. Temperature is the last field in the region. The form-bound fields IsCreatinineInRange, PhIndex, RelativeDensity and SampleQuantity have no such members, so callers have to use magic strings and unchecked casts. I am following the exact existing pattern so consumers get the same shape. The other option is a generic getter keyed by name, but that would hide the type and break consistency with Temperature and the rest.

The field type comes from the control kind. The checkbox becomes a BoolField, and the three text inputs become StringField, even though pH and density look numeric. I won't guess DecimalField without a matching control. Like the nearby "a" entries, these are getter-only. The same sweep covers the other entities (ClinicalDgn, DonorSign, the ONMK fields and so on), and the names are kept exactly as the forms spell them, including odd ones such as UnderlyinTumorSign and OosyteId. A test should check that each property returns a field of the expected type from Fields and that each sia key string matches its constant. If Fields has no such entry, the indexer's behaviour still needs a look.